The KiLa team results print block refers to print-block, entry-type, entry-state and event-type values that do not match the shared enums the other print blocks now use. The block should use the same shared values. Then it builds again and its rules behave as intended: "without evaluation" ranks, blank point cells for cancelled or not-started entries, and blank points for nested multi-event disciplines.

Right now the team results block sets its Type to PrintBlockType.table. It treats EntryType.ignore as the "without evaluation" case for the rank string. It blanks the points cell when a sub-entry's state is EntryState.ignore or EntryState.withdraw. It suppresses points for EventType.Combined. The other print blocks (start lists, execution lists, Oris results) are being moved to one set of names: PrintBlockType.Content, EntryType.WE, and EntryState members like Dns, Dsq, Dnf, Finished and Set. They also use EventType.Multi for combined events. This file's names are probably no longer defined in those enums, so it needs the same mapping. I'm renaming in place rather than adding aliases. Aliases would keep two spellings alive for the same meaning.

The mapping for each condition needs care. "Ignored" becomes Can and "withdrawn" becomes Dns. That is my reading of the comment, and I should check it against the EntryState definition so that no state quietly stops blanking its points. The rank-string branch and the Multi check only change names, so the surrounding logic stays as it is. A test should check three things. A WE entry gets the localized without_evaluation rank. Can and Dns sub-entries show a blank points cell but still show their state text. A sub-entry whose event is Multi prints " " in place of multi points.